Exported account statements for selected waybills have to be able to list the company's bank accounts, so customers can see where to pay. Today the data layer has no way to fetch bank accounts. It needs to return either specific accounts by id or all active ones, giving bank name, account name and account number.

This helper class already holds a receipt query that builds SQL and maps the rows with Transformation.DataTableToList. Nothing here reads T_BD_BANKACCOUNT yet. The selected-statement export for tenants that show bank details therefore cannot get at the accounts. I'll add a static query that takes a BankAccountModel and a UserSession, the same shape as the receipt method. It selects FID, FBANKNAME, FACCOUNTNAME and FACCOUNT, aliased to the model's property names, and filters on FFORBIDSTATUS=0.

The model's Ids field is a comma-separated list. I'll pass it through BaseDataDALHelper.IdList before putting it into the IN clause, rather than splicing in raw text. When the cleaned list comes back empty, the FID filter is dropped and every non-forbidden account is returned, ordered by FID so the export rows come out stable. Tests should check that a newly inserted account appears in the exported sheet for a tenant configured to show banks. They should also check that an Ids filter limits the result to the listed accounts.